With no skin saved, or with an empty skin list, the game throws "No Skin Selected / No Skins in List" and spawns no character, even when a fallback skin is configured. Players should get the fallback in that case. Separately, a jump's animation should not switch back to running partway through the jump, which looks wrong.

In selectedSkin.Start the guard throws whenever the saved name is empty or players is empty. It never checks FallBackSkin, so the fallback only covers an unknown name such as "Dragon". The fix is to throw only when the choice or list is missing and FallBackSkin is null too, so Game(null) clones "meth". I am keeping the exception for the case where nothing at all can be spawned, rather than dropping it.

In RunningPlayer, reaching an exact lane z of 4, 5 or 6 calls AnimControl.Reset() every frame, and that wipes the Jump state mid-air. Each of the three branches should reset only when isJumping is false, leaving stopJump to restore Run. The tests should pin that the state is still "Jump" while velocity is -2, that it is "Run" after landing, and that null and unknown skins both yield "meth(Clone)". WebSocketHandler closes the socket on OnDestroy instead of OnApplicationQuit. Because of that, the Example loop has to send both messages at shutdown.